The utilities code in the TelbeLia and AlbumMaker namespaces no longer compiles. Every access to the shared configuration through the short form `ObdeVan.Config`, and calls such as `ObdeVan.GetLangText`, fail to resolve, because the name `ObdeVan` now means the namespace and not the class inside it. A few leftover `using` directives, such as `Chilkat` and `AlbumMaker.Objects`, also get in the way. The build must succeed again with no change in runtime behaviour. Every place that reads album data, the images-in-use tracking, price formatting and localized texts should reach the same configuration object as before.

Throughout this file the code reaches global state through `ObdeVan.Config`. It reads `CommonData`, `ImageInUseCtrl`, the thousands and decimal separators, `ThousandCount`, the `LocalConfig` URLs, and it calls `RefreshImageInUseList`. The file has `using ObdeVan;` at the top and lives in `TelbeLia.Utilities`. The intent is clearly a class named `ObdeVan` with a static `Config`. There is also a namespace named `ObdeVan`, though, and C# checks namespace members before it looks at using directives. So `ObdeVan` binds to the namespace, and `ObdeVan.Config` then looks for a type `Config` in that namespace, which does not resolve. The same thing breaks `ObdeVan.GetLangText(50005)` and `GetLangText(10186)` in the error path that builds the finished-directory message.

The fix I want is the least invasive one: fully qualify each access as `ObdeVan.ObdeVan.Config` and `ObdeVan.ObdeVan.GetLangText`. The first segment then is the namespace and the second is the class, and nothing can be misread. I considered two alternatives. Renaming the class or the namespace would ripple into every consumer and serialized reference, and I don't want that. A using alias would keep call sites short, but its name would have to differ from `ObdeVan`, which is probably still ambiguous against the namespace. That means touching every line anyway, so the explicit qualification is no worse and reads unambiguously. `global::` is unnecessary here because no nested `ObdeVan` member exists under `TelbeLia`.

While I'm here, `using Chilkat;` goes. Nothing in this file seems to need it, and it probably brings in names that collide or a reference the project no longer carries. I should confirm that no Chilkat type is used in the parts of the file I'm not editing. The other utility files have the same problem. One prepares a new album and reads `AlbumIO`, `PhysAlbums` and `Prices`. Another is the reorder preparation, where the `AlbumMaker.Objects` and `AlbumMaker.Objects.AlbumEditor` usings also go. The third is `FindMatchingTemplates` and the FTP payment setup in `AlbumMaker.Utils`. All of them get the same qualification. Further files outside this set probably need the same treatment, so I'll let the compiler list every remaining `ObdeVan.Config` rather than guess.

The change is meant to be purely about name binding, so runtime behaviour has to stay identical. The methods mix `ObdeVan.ObdeVan.Config.CommonData` with the instance field `m_commonData`, as in `NeedsToDrawDynamicSpine` and `AdjustSpineText`. I'm leaving that mix alone; making it consistent is a separate question. In the teardown method that steps a `stage` counter, the checks against `AlbumData` and `ImageInUseCtrl` and the nulling of `AlbumData` keep their order and conditions. The price formatter keeps its `DivRem`-based separator insertion and its currency prefix.

One thing to watch is `ObdeVan.ObdeVan.Config.RefreshImageInUseList()` in the reload path. This file also defines its own `RefreshImageInUseList`, and the call must keep targeting the config object rather than quietly becoming a local call. Full qualification preserves that. I also need to make sure that no local variable or property named `ObdeVan` exists in these classes, because that would shadow the new prefix.

For verification the main pin is that the solution builds cleanly. A light test should confirm that `ObdeVan.ObdeVan.Config` is the same instance the rest of the app initializes. It should also check that the price formatter still gives the expected string for a known value, separators and currency. Finally, the spine-adjustment and image-in-use refresh paths should behave the same on a small album with a spread cover page.